Several RTCP encode and decode paths break on inputs that real traffic produces. A packet that does not start at index 0, as inside a compound packet, is read from the wrong offset. A FractionLost of 1 does not survive encoding. A private-extension SDES item whose prefix has non-ASCII characters gets wrong length bytes. The tests should cover each of these. They should also check that a one-byte datagram reaching the receiver does not stop it from delivering the valid packets that follow, since a single stray datagram should not cut off an RTCP stream.

The round-trip test sends one of each RTCP packet type through an RtcpDatagramProvider on loopback and checks the decoded fields. Every packet arrives alone at index 0, and every value it uses is easy to encode. So it misses three problems, and I want each one to show up as a test failure before I rely on the fixes. ApplicationDefinedRtcpPacket.Decode reads the name from index 8 and the data from index 12 no matter what startIndex is. Its length check also mixes the absolute length with the remaining length. ReportBlock encodes FractionLost as (byte)(fractionLost * 256), and for a value of 1 that gives 256, which does not fit in a byte. The private-extension SDES item sizes its buffer and writes its length bytes from prefixText.Length, which counts characters, while it copies prefixBytes, which counts encoded bytes.

For the offset problem I am adding a separate test and leaving the round trip as it is. A small helper puts four zero bytes in front of an encoded packet. The test decodes a SenderReportRtcpPacket and an ApplicationDefinedRtcpPacket from startIndex 4. For the sender report it expects the return value to be 4 plus the packet length, meaning the end index. I should check that the sender report's Decode really returns that, because the application packet still returns bytes.Length. For the application packet the test checks Name and Data, which are exactly the values the wrong offsets would corrupt. The sender report also carries a report block with FractionLost set to 1. The test asserts that it decodes as 255/256. That pins down the new rule that 1 saturates at 255, the largest count, instead of wrapping around.

For the SDES item, the simplest test is to change the existing prefix from "prefix" to "präfix" in both the send and the assert. The ä almost certainly encodes to more than one byte. In that case the character count and the byte count differ, and the old buffer is too short for the Buffer.BlockCopy calls or the decoder reads the wrong boundary. The fix uses prefixBytes.Length throughout. It also makes the text-length check count prefix plus text plus the prefix-length byte against byte.MaxValue, since all three share one length byte. I am not writing a test for that bound here. It would be worth adding later.

The receiver case is about robustness. Before the valid packets, a plain UdpClient sends a single byte, 0x80, to the receiver's port. That is too short to even read a packet type from. The receiver is probably failing inside its receive loop on datagrams like this. The fix for that lives in the provider and still needs a look. For the test, what matters is that the five packets are still taken from the collection afterwards, in order. Nothing should be added for the bad datagram, because the Take calls assert each packet's type in sequence.

The UdpClient goes into the same using block as the two providers, so it is disposed with them. The target endpoint is already built, so the raw send can reuse it.

Some edge cases stay outside this test. One is a startIndex past the end of the array. Another is an application packet whose declared length is shorter than the remaining bytes, since Data still takes everything to the end of the array. The existing malformed-input test, with its Assert.Throws calls, already covers short arrays at index 0. I am leaving it unchanged.